Migrating logging groups misbehaves with some legacy layouts. Groups that have no children entry crash when their legacy id is resolved. ExportData property settings are skipped silently because their value does not match the expected shape. The migration should handle both without failing and without losing export configuration.

The legacy-id lookup first tries a "GroupId" key. If that key is absent, it indexes properties[Constants.Children] directly. With a dictionary, a missing key throws a KeyNotFoundException rather than falling through. I'll use TryGetValue and then pattern-match to IList<object>. A group with neither key then skips this branch, and the method carries on to whatever comes after it, which I still need to check. The existing FirstOrDefault and LoggingGroupId checks stay as they are.

In the ExportData handler, the value is tested against List<object>. The deserialized value here is probably a List<IDictionary<string, object>>, and a generic List is not covariant, so the test fails and the method returns early every time. Matching the concrete list type fixes this. I should confirm that the loop body already treats each entry as a dictionary. Tests should cover an ExportData value of that list type being migrated, and a group lacking both GroupId and children not throwing.